The period handling in the mobile models is cluttered. Each branch that sets the start of a range stores the computed date in a throwaway local called `_f` and then copies it into `From`. In `ApplyPeriod` those lines, and the line that computes `_t`, also end with a stray double semicolon. The code works, but the noise makes the date offsets harder to read and review. I want these branches tidied so each one plainly sets `From` from its offset. The behaviour must stay exactly the same: same offsets, same dd.MM.yyyy format.

Two switch blocks in this file map a `Period` to a start date. One is near line 71 and the other is in `ApplyPeriod`. For `p1week`, `p1month`, `p3month`, `p6month` and `p1year` they subtract 7, 31, 92, 184 and 365 days from `DateTime.Now.Date`. They format the result as "dd.MM.yyyy", put it in a local `_f`, then assign `_f` to `From`. In `ApplyPeriod` each of those lines carries an extra empty statement (`; ;`), and so does the `_t` line that feeds `To`. None of this is a bug. The empty statements do nothing, and the locals exist only to be copied once.

The cleanup is to assign the formatted string straight to `From` and drop the duplicate semicolons. I could go further and fold both switches into one shared helper, or map periods to day counts in a table. That would change structure, not just tidy it, and a reviewer would have to confirm both call sites behave identically. So I keep the switch shape and the per-case offsets untouched. The `_t` local in `ApplyPeriod` I leave as a local and only strip its stray semicolon. The `default:` branches and whatever follows them stay as they are, and so does the comment about the 10.01.2024 example.

The edge cases are about what must not drift. The offsets have to stay exactly 7/31/92/184/365, not become calendar months. The format string stays "dd.MM.yyyy" with its culture-independent separators as written. `DateTime.Now.Date` is still evaluated separately for `To` and `From`, as before. That means a call straddling midnight could in principle see different days, and I am not changing that here. In the clients model, `GetName` gets the same kind of treatment: the `Org` alias for `Firm` goes away, and the format uses `Firm` directly. Other similar spots probably deserve a look too.

A test should pin the behaviour, not the shape. Calling `ApplyPeriod` with each listed period should leave `To` equal to today in dd.MM.yyyy and `From` equal to today minus the matching day count in the same format. The earlier switch should get the same check through whatever entry point reaches it. If the clock can be controlled, anchor it at 10.01.2024 and expect 03.01.2024 for a week, matching the comment. For `GetName`, a firm name with an empty type should still produce the leading-space form.